The generic list type used throughout the report page-layout code is named zQuZ, and the name tells a reader nothing about what it is. It appears in band, expander, chart and region layout: in setMasterBands, setPageComp, setMasterExpanders, preparePageComp, setChartPage and others. Anyone trying to follow how header and footer dummy bands or component lists are gathered has to look up the type before the code makes sense. I want that collection type to have a clear, descriptive name everywhere it is used in the layout code. Layout behaviour and results must not change at all.

The paging code relies on one generic collection for everything. X5Zq() on a band or expander returns a zQuZ<z9lZ> of components. The setMasterBands overloads take parents as a zQuZ<OZBand>. They also build fresh zQuZ<OZBand> instances, headerDummies and footerDummies, which getHeaderDummyListByName and getFooterDummyListByName fill in. The bAddExp branch keeps parallel bands and dataSources lists next to a z2uZ of gds indexes. setChartPage works on a zQuZ<zQuZ<z9lZ>> returned by makeChartData. Region layout keeps nested zQuZ<zQuZ<zVmZ>> page and slot lists in x1TbQ, x2TbQ and x3TbQ. What the type is only becomes clear from its members (size, get, add, GetSize, GetAt), never from its name.

The fix is a rename to OZList, which matches the OZBand naming already used in this code. I will not add a local alias or a using-directive to map the new name onto the old one. An alias would only be a shim: the real declaration would still carry the unclear name, and readers would meet two names for one thing. I also will not switch to List<T> from System.Collections.Generic. Call sites use size(), get(), add(), GetSize() and GetAt(), and swapping the collection would change behaviour around bounds and nulls that this work must leave alone.

The rename reaches past this file. The other partial class z3mZ files need the same treatment: the setPageComp implementation that takes the ref outputs, addFixedBandHeight, getHBandWithDummyHeight, getHFDBHeight, paintSubBand, paintADataBand's call site, the chart methods and makeRegionBands2. The declarations of X5Zq, makeChartData, getHeaderDummyListByName and getFooterDummyListByName must agree as well. The class declaration itself also has to be renamed, and then I need to search the whole project for any remaining zQuZ reference, including in other generic arguments and field declarations. z2uZ, which holds the gds indexes, is a different type and stays as it is.

This only holds together if every signature changes at once. The three setPageComp convenience overloads forward to the full one with defaults and discarded ref outputs. Both setMasterBands overloads and both paintSubBand overloads chain the same way. A half-finished rename would break overload resolution or fail to compile, so I will do it in one pass.

Generics deserve a careful check. Nested forms such as zQuZ<zQuZ<z9lZ>> in the chart code and zQuZ<zQuZ<zVmZ>> in the region code have to become OZList<OZList<…>> at every level. Any reflection or serialization keyed on the type's name would be affected by the rename and still needs a look. Nothing in the layout methods seems to rely on it, but I will confirm that.

No logic changes, so the existing behaviour is the test. A successful build proves the rename is complete in compiled code, though not in any name held as a string. Rendering reports with nested master bands, header and footer dummy bands, horizontal expanders, bound charts and region bands should then give the same page count and component positions as before. The bAddExp path of setMasterBands, which puts xvUbQ's top back after stacking headers, is worth checking on its own.